The watchdog's status ping and ordinary requests share one reply signal. When a ping runs while a request waits, one of them can take or clear the other's reply. The request then looks like a timeout, or the board wrongly looks unresponsive. Pings and requests should each receive their own reply reliably.

Today the status ping builds its cmd_status frame and then loops up to RetryCount times. Each try calls WaitHandle_Reset, sends, and waits through Waiting_for_Response. That is the same AutoResetEvent, expectedEchoReceived, that every request resets and waits on. Since it auto-resets, only one waiter wakes per reply. A ping can swallow a request's reply, and a request's reset can wipe a ping's reply. I want the two to take turns. Requests now mark a deadline, replyAwaitedUntil, under replyWaitLock before they clear or wait on the signal. The ping takes that same lock and polls with Monitor.Wait in 20 ms steps until the deadline passes. It then holds the lock while it resets, sends and waits, so no request can touch the signal until the ping is answered or gives up.

Inside the lock the ping must not use WaitHandle_Reset or Waiting_for_Response any more. Both now mark the ping itself as an awaiting request, which would push out the deadline. So the ping calls expectedEchoReceived.Reset and WaitOne(ResponseTimeout) directly. Because the wait is a time bound and not a flag, a request that never clears it cannot block pings past its timeout. The older comment about the replied() fallback should say any other thread, not only the main window's ping. A test should run a ping and a request at once and check that each gets its own reply, and that no ping is sent while a request is waiting.